The online race tests cover filling the room, paying the winner, a rival leaving and the coin race, but not what happens when our own connection drops. A lost connection is a real case. If it comes while the player waits for the room, the race should reset straight away. If it comes after the start, the race point should stay locked for its reset time. In both cases the player must end up back in their own car with no leftover race cars. These tests also build the online race point in their own setup, which other race tests probably need as well.

Today this test class builds its level itself in a private generic builder, BuildOnline. That builder makes the Car0 and Car1 prefabs, a BuildBehaviour with multiplayerVersion "mp-7", a player car and the world, and a Level holding the race component. It wires up the money, sun, spawn points, cameras and holder, sets a two-second countdown, and hooks a counter onto onRaceStart. It keeps playerCar, world and starts as fields of this class. The steps are generic over RaceControllerMultiplayer and TimeTrialControllerMultiplayer because they share fields. Nothing in them is specific to this test class, so I want this setup in the shared race fixture as one race-point builder. This class, and probably others, would then call it and read playerCar and world from the fixture. The fixture's Holder helper goes with it, since the builder is what uses it.

The tests also repeat the lookup race.raceUI.leaderboardContainer.GetChild(i).GetComponent<LeaderboardPlayerHolder>() for each leaderboard slot. I'll put a small place helper on the fixture that takes the race UI and an index. That makes the assertions read as "who is in place one". While I'm there, the coin-race check is loose. It compares "Speedy" with the first name plus the second name after stripping "Rival", so the second slot could be empty and the check would still pass. I'll make it require exactly "SpeedyRival" across places 0 and 1.

The gap in coverage is losing the connection, in two timings. In the first, the player has clicked the holder's start button and confirmed the nickname, and a few frames run while matchmaking is under way, but the room never fills. In the second, Join has run, so the room is full, the rival's car is there and the race has begun. For both I drop the connection through PhotonStandIn.DropConnection with DisconnectCause.DisconnectByServer and let one frame pass. A Theory over a started flag covers both without duplicating the test body.

The outcomes to pin down start with the world's player car, which should be our original playerCar transform again, not a race car. Also, Object.FindObjectsOfType<CarDataHolder>() should find exactly one. It only finds active objects, so the Car0 and Car1 templates, which are built inactive, probably don't count. A single hit then means the race car and any rival car are gone. Finally, calling race.OnCarEnter() shows the state the race point fell back to. Before the start the startButton should be active again and lockedObject hidden. After the start it is the other way round, locked for the reset time. If either race car survived, or the player were left pointing at a destroyed car, these checks would catch it. NoExceptions at the end makes sure the disconnect path doesn't log errors.

One edge case is the setup for the not-started case. I avoid Join so the room never fills, and instead use the same enter-and-nickname steps that Join probably begins with, followed by three frames so the connection and room request get going. The drop should then land while the player is waiting, not before they have connected. I also have to make sure the counter on onRaceStart still exists in the fixture's builder if Join or any other test here depends on it. Since its field is no longer in this class, the fixture has to carry it.

The existing tests should keep their meaning through the move. They build the same race point through the shared builder, so their waypoint, coin and payment assertions stay as they are, apart from the tighter leaderboard check.